Several test classes each carry a private copy of the same two helpers: one points the game's connection at a local loopback listener and returns the server side, and one reads a single framed packet ([2-byte length][main type][rest]) back as a byte string. The copies have drifted. Some stop the listener in a finally block and one does not, and the packet readers are written three different ways. The tests should share one definition of each, living with the rest of the test host support, so every suite frames and times out packets identically.

Today SocialTests has its own static ReadPacket. It wraps the client's NetworkStream in a BinaryReader, reads a UInt16 length, reads that many bytes, and turns each byte into a char with Array.ConvertAll. WorldTests, ChatTests and ManagerTests each have a ReadPacket that does the same job with a StringBuilder loop, and each also has a ConnectToLocalServer. That helper starts a TcpListener on loopback port 0, asserts that WL.GameManager.FConnect.DoConnect reaches it, accepts the client, sets ReceiveTimeout to 3000 and stops the listener. The copies are not quite identical. WorldTests and ManagerTests stop the listener in a finally, but ChatTests stops it only on the success path, so a failed DoConnect assert leaves that listener open.

There is no behavioural bug in any single test. The problem is duplication that has already drifted, and any new suite that talks to the fake server would copy one of these variants again. GameHost is already the shared test host that every suite calls for Boot and Step, so it is the natural home. I'll add GameHost.ConnectToLocalServer and GameHost.ReadPacket as static members visible to the test classes. I'll delete the private copies and call the shared ones at every use site.

I prefer moving them into GameHost over a new helper class or a base test class. The suites already depend on GameHost, and ChatTests implements IDisposable, so forcing a common base class would tangle with its lifecycle. A second static class would just be another place to look. For the shared ConnectToLocalServer I'll keep the try/finally form so the listener is always stopped, even when the connect assert throws. The 3000 ms ReceiveTimeout stays, so a packet that never arrives fails the read instead of hanging the run.

The shared ReadPacket has to keep the exact semantics the assertions depend on. BinaryReader.ReadUInt16 reads the length little-endian, the body is read in full, and each byte maps one-to-one to a char, so expected strings built with B, I, CBaseConnect.DWordToChar and U still compare byte for byte. I won't dispose the BinaryReader. Disposing it would close the underlying NetworkStream and break every read after the first, and several tests read two or three packets in a row from the same cServer. If the stream ends early, ReadBytes returns fewer bytes, which gives a shorter string and a failed equality. That is the right outcome.

In SocialTests the change is local: drop the private ReadPacket and route the guild, recommend-guild, PK and wedding assertions through GameHost.ReadPacket. That includes the bare calls that just skip the two opening PK requests. AssertNothingMoreSent stays as it is because it only checks Available. I still need to check how SocialTests obtains its cServer and whether any of the further files keep their own copies. After the helpers are removed, some using directives for System.Net, System.IO or System.Text may become unused, and GameHost will probably need them added.

No new test is needed, because the existing suites are the specification. Every packet assertion in the social, world, chat and manager tests must still pass unchanged against the shared reader. That pins down the framing, the byte-to-char mapping and the ability to read consecutive packets over one connection. FConnect.DoDisconnect calls after each using block stay where they are, so the suites also confirm that the shared connect helper leaves the connection state as each test expects.